The Dexterity wrappers in the Menus for Visual Studio Tools dictionary assembly do not agree with one another on how they name invoke options and hook timing. Some say Pre/Post, others InvokeBeforeOriginal/InvokeAfterOriginal, and the options vary between Normal, UseReturnValue and NoAttachments. These names need to match what the Microsoft.Dexterity.Bridge API actually exposes, or the assembly will not build against it. Every wrapper should use the same Bridge names. The public InvokeBeforeOriginal and InvokeAfterOriginal events, and the way arguments go in and come back out, must stay as they are for callers.

In this file each function wrapper (DefaultsReadFunction, DefaultsReadBooleanFunction, DefaultsWriteFunction, DefaultsWriteBooleanFunction, FieldGetBooleanPropertyFunction, FieldGetCaptionFunction) exposes two events. The add accessor of InvokeBeforeOriginal calls AddEventHandler with AttachType.Pre, and the add accessor of InvokeAfterOriginal calls it with AttachType.Post. Each remove accessor just calls RemoveEventHandler with the handler and passes no attach type. When a wrapper invokes, it fills an oArgs array with PrimitiveToArgument, calls WrappedScript.Invoke(oArgs, InvokeOptions.Normal), and then copies slot 0 back into the output field only when that field is not anchored.

The trouble is the enum member names. The other wrappers in the assembly spell them in different ways. The helper form uses AttachType.InvokeBeforeOriginal and AttachType.InvokeAfterOriginal and InvokeOptions.UseReturnValue. The field colour, font and property wrappers use InvokeOptions.NoAttachments. This file uses Pre, Post and Normal. These cannot all be real members of the same Bridge enums. The sibling files are moving to AttachType.Before and AttachType.After and to InvokeOptions.None, so those are probably the names the Bridge defines, and I will align this file with them.

I will not add a compatibility layer, such as local aliases or extension constants that map Pre to Before. That would leave two vocabularies in use and hide the mismatch instead of fixing it. Because the events already pass the attach type in one place per accessor, a direct rename is small and easy to check. I will also update the comments that name the old attach type, for example "Pre attaches the handler..." and "Pre attachment means...", so they use the new wording. Comments that speak loosely of pre and post handlers can stay as they are, since they describe timing and do not name an enum member.

One point needs care. Every call site ends up on InvokeOptions.None, including the field wrappers that used NoAttachments. A comment there said the before and after handlers were not driven by that call path. I need to confirm what None means in the Bridge: do handlers attached with Before and After still fire around a call made through the wrapper? In the sibling file, the comment above the Invoke call still says normal options run the attached handlers, and it may need rewording once I know the real meaning of None. The return-value wrappers also used UseReturnValue, and they read the result from args[0]. I should check that the value still lands in slot 0 under None, because the copy-back logic depends on it.

Other parts change alongside this. The helper form drops its OriginalNameAttribute. Several properties change from this.root, base.root or VstmHelperForm.root to plain root. That probably reflects how root is declared in the shared base, and I should look at it to make sure it resolves the same way everywhere. The remaining wrapper files that are not yet updated need the same AttachType and InvokeOptions replacement, or the build will keep failing on them.

For tests, the first check is that the assembly compiles against the Bridge. Beyond that, a test should attach a handler through InvokeBeforeOriginal and confirm it runs before the dictionary function and can see the inputs. Another should attach through InvokeAfterOriginal and confirm that setting the result in its event args changes what the wrapper returns. Removing either handler through the shared remove path should stop it from firing. Finally, an unanchored output field should still receive the value from slot 0, and an anchored one should be left alone.